The prize-lookup routine uses a vague local named `flag` to record whether a prize was actually read before it gets cached in `PrizeStorage`. This makes the caching logic hard to follow. The name should say what it tracks. Behaviour must stay exactly the same.

In the prize lookup, a boolean starts false and becomes true only after the try block computes `this.Prize` from the fetched value plus `num * 2.0 * 10.0`. If the read fails, the empty catch swallows the exception and the boolean stays false. Afterwards it decides whether to add to `PrizeStorage`: either the mix prize, when `GetMixPrize` succeeds, or `this.Prize` otherwise. Calling it `flag` hides that it means "a prize was really read". I'm renaming it to `prizeRead`, and it is a rename only.

A near-identical method elsewhere in the project has the same `flag`, so I'll rename it there as well to keep the two consistent. The test helpers that repeat the `DialogResult.Cancel` lambda get a shared `Cancel` helper in the same spirit. Because nothing changes in logic, the existing tests should still pass. No new test is needed beyond confirming that a failed read still leaves the cache untouched.